The order edit view in OrderMgmt does not come up properly. Its constructor calls an initialisation step that the class never defines, and some of its namespace references do not resolve, so the form cannot be built. Once it opens, the company, VAT code, payment terms, delivery method and currency dropdowns must be filled. Header fields must be bound, commands and the status bar must be available, and the positions, structure and text positions must follow the selected order. It should behave like the invoice and invoice-series views.

The constructor already calls Init() and then sets two tab orders: across-first for the whole form and down-first for the article group. The class has no Init() to call. The two tab-order lines also refer to the scheme enum as Framework.UI.WinForms.Controllers.TabOrderController.TabScheme. That name sits inside the TelviTo.WinForms.OrderMgmt.EditViews.Order namespace, and "Framework" probably does not resolve there, even though the constructor part of the same lines is fully qualified with Lorsanix. The view also carries using directives for config management, configuration, a WinForms helper namespace, the position-calculation dialogs and document-management contracts. I need to confirm nothing in this partial class or its designer part still depends on them before I drop them.

I will add Init() in the same shape the invoice view gets. It calls AssignBusinessLogic first, so session and repositories exist, and then fills the selectors. After that come InitCommands, InitDataBindings, AttachControlsToDataManager and CreateStatusBar. The fill has to come before the bindings: a selector lists its repository's entries only once it is filled, and a bound value has to find its entry in that list. The order view has five selectors: comboBoxEditMainFirma, comboBoxEditMainMwstCode, comboBoxEditMainZahlungskondition, comboBoxEditMainLieferart and comboBoxCurrency. Looping over an array of them keeps that step short.

Unlike the invoice view, which wires line editors, this view has three detail managers: PositionDatamanager, StructureDatamanager and TextpositionDatamanager. Each must be attached to AuftragsDatamanager so that changing the current order moves its details too. I attach them last, once the master's controls and bindings are in place. I still need to check that every method Init calls exists with that name on this class. I also fully qualify the TabScheme references with Lorsanix instead of adding another using directive, which keeps both lines consistent with the constructor they already use.

A test should open the view on an existing order. It should check that each of the five selectors has entries and shows the bound value. Moving to another order should refresh positions, structure and text positions. The form should still tab across first, while the article group tabs down first.